The article wrapper creates its extra texts through native calls with cryptic short names (mor, lvj, lvi). The same names turn up in the product, measurement and split wrappers and in their doc comments. A reader cannot tell from a name that one call creates an extra text and the others hang a child after or before a sibling. The wrapper code and its comments should use names that describe what each call does, consistently across the toolbox. What each create method does and returns must not change.

G2K_Artikel is a thin wrapper over a native GAEB_Artikel and only exposes extra-text creation. create_ZusText casts its toolbox pointer to GAEB_Artikel*. It returns null if that pointer is null. Otherwise it passes the pointer as a GAEB_Object* to Module1.mor, returns null if mor gives null, and wraps the result in a G2K_ZusText. create_ZusText_after and create_ZusText_befor create the child the same way. Each then takes the sibling's toolbox pointer, or leaves it null if no sibling object is given. They call Module1.lvj or Module1.lvi respectively with parent, child and sibling cast to GAEB_ObjectBase*, then wrap the child. The logic is fine. The problem is that mor, lvj and lvi say nothing about their purpose. The doc comments repeat the short names, so they don't explain anything either.

The same short names are spread across the toolbox. G2K_Produkt uses miv for addresses, and its comment notes that mor is also what it uses for extra texts. The measurement and split wrappers use mll for KatZuord entries. Every wrapper uses lvj and lvi for placement. Renaming only in this file would leave the toolbox half readable. So I rename each Module1 entry point to a descriptive name: GAEB_ZusText_new, GAEB_Adresse_new, GAEB_KatZuord_new, GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor. I apply them everywhere at once, including the class summary here, which says it uses the same calls as G2K_Produkt.

An alternative would be to keep the short names and add descriptive aliases that forward to them, or just to expand the comments. Aliases would give two names for the same operation, and the old ones would linger in call sites. Comments alone would still leave every call line opaque. The signatures do not change; only the names change. A straight rename is therefore the smallest change that fixes readability without adding anything to maintain.

The behaviour has to stay exactly as it is. A null toolbox still returns null before any native call. A null from the creation call still returns null before placement, so placement never sees a missing child. A null sibling is still passed through as a null third argument to the placement call rather than causing an early return. The casts to GAEB_Object* for creation and GAEB_ObjectBase* for placement stay as they are. I make sure no edit to a call line disturbs argument order, because parent, child and sibling are all pointers of the same type. A swap would still compile.

Beyond the wrapper files, the declarations in Module1 have to carry the new names. I still need to look at how those entry points are bound to the native side. If they are bound by entry-point name, the binding itself must keep resolving to the same native symbol. Any other callers of the old names elsewhere in the project also need updating. A search for the old short names after the rename should come back empty, and it also catches any comments I missed.

Tests should pin behaviour rather than names. On a real GAEB_Artikel, create_ZusText should return a non-null G2K_ZusText. create_ZusText_after with a sibling should place the new text directly after it, and create_ZusText_befor directly before it. The after and before variants with a null sibling should not throw, and should behave as they did before for a null third argument. A wrapper whose toolbox is null should return null from all three methods. The same checks carry over to the address and KatZuord methods on the other wrappers.